Tests that need a cat already adopted and living at home currently have to replay the whole first-start adoption flow themselves, which is slow and duplicated across tests. We want a shared, ready-made save in which the adoption has already happened, plus a known input sequence that brings a later start to the cat's Home screen, so such tests stay short and consistent.

The test helper class can already make a fresh save folder with SaveFolder and launch the game with Run. Every test that needs an existing cat would otherwise have to script the first start itself: tap "Play game", choose GUI_Cheetah, confirm twice with GUI_icon_tick, type the name Whiskers, then pause. That costs one full run of 612 frames each time. My plan is to do that adoption once, with --no-camera so it does not depend on the device, and store the folder in a static. After that, each caller gets a fresh copy of those files, so a test that writes to its save cannot affect the others. Sharing one folder would be cheaper but would leave tests tied to each other's writes.

If the adoption run never shows "level MainInteraction, screen \"Home\"", I want to throw with the output included. Every later test would fail confusingly anyway, so failing here is clearer. I also add a ToHome input script: a tap through the intro, then GUI_Play. The tests that use it should check that Home appears by frame 330.